The decision-support view model can't be exercised where the WPF window types can't be loaded, such as a test run. Its user notices go straight to MessageBox: the "please wait" guards on loading and saving, "Changes not detected", and the "Decision Support Saved" confirmation. Any load or save that reaches one of them fails there. I want loading, selecting and saving decision support to run headless, with each notice's text still observable. The visible behaviour for real users must stay the same, including the caption on the saved confirmation.

Right now every notice in this view model is a direct MessageBox.Show call. That covers the guards on LoadingRecommendations, LoadingInformation, LoadingRecommendation and IsSaving, both "Changes not detected" branches, and the "Decision Support Saved" confirmation, which is the only one that passes a caption. Because of that, a test that drives the commands has to load the window assembly. Even when it can, a modal box would block the test. The comment in the first save branch says "Changes not detected" is also reached when no record is loaded, since the check fails for a null Recommendation. So even the simplest test case hits MessageBox.

My plan is to route every call through one protected virtual ShowMessage(message, caption = ""). The base version does exactly what the code does today: MessageBox.Show(message, caption). A test subclass can override it and record the text. Another view model in this group uses a private Action<string> field instead. That doesn't suit here: a private field can't be replaced by a subclass, and I need the caption carried through for the saved message. A virtual method matches what the sample and test-submission view models are getting, so one style of test subclass works for all of them. The default caption of "" keeps the one-argument calls unchanged.

One edge case matters. The comment after the saved message says closing follows the message box, which blocks until it is dismissed. With the override recording and returning at once, Close probably fires immediately in tests. That is fine, but a test shouldn't assume any pause. Also, OrigRecommendation is reset from the server result before the message is shown, so a test can check both. The other view models in the same submission flow need the same treatment, so a test can walk the flow without a window anywhere: the sample view model, the test-submission view model (plus its OpenTestSubmission), the main window and the results view model.

Tests should pin down several things. Each in-progress guard should record its exact "Please wait." text and return without starting a second request. Saving with nothing loaded should record "Changes not detected". A successful save should record "Decision Support Saved" once and update OrigRecommendation.